The 2024 1095-B employee screen no longer builds. Its public AddCoveredIndividual entry point calls a private helper that does not exist. The markup's employee column headers expect a click handler that the code-behind does not provide. The splitter-shadow collapse call on the covered-individuals grid does not compile as written, and two stale using directives remain. I want the screen to build again. Adding a covered individual should create the record, select it, keep the employee row's count right and revalidate. Clicking an employee column header should behave the way it does for the covered-individuals grid.

Today AddCoveredIndividual in this Y2024 1095-B class just forwards to addCoveredIndividual(), and no such member exists, so the class fails to compile. The 2025 counterpart is getting the same private helper. I want the two years to match line for line so future fixes can be carried across. The helper creates a new CoveredIndividual and marks it with an AcdStatus only when Entity.IsChangeTrackingEnabled is true. It adds the record to WindowVm.SelectedEmployee.Employee.CoveredIndividuals. It builds a view model through EmployeeUiShared.CreateCoveredIndividualVm, appends it to WindowVm.CoveredIndividuals and selects it. It bumps SelectedEmployee.CoveredIndividualCount by hand, because nothing keeps that count bound to the list. It sets HasCoveredIndividuals and then runs ValidateCoveredIndividualData followed by ValidateEmployeeData, so both the new row and the employee's own errors are refreshed. It returns the view model so callers such as the multiple-add path can use it.

One difference from 2025 needs care. The 2025 helper uses AcdStatus.Added, but the status this year's AcdStatus enum exposes for a new record is Positive, so the 2024 helper sets Positive. The two years' enums probably differ in naming, so I should check which value each year uses rather than copy blindly. The manual count increment is the fragile part. If a later path adds to the list without going through this helper, the count drifts, so I should look at the other add and delete paths.

Second, the markup wires employee column headers to EmployeeHeader_Click, and the handler is missing. It only needs to cast the sender Label's Parent to GridViewHeaderCell and hand it to EmployeeGridColumnManager.OnColumnHeaderClick, mirroring CoveredIndividualHeader_Click. The cast assumes the Label sits directly inside the header cell, which I should confirm in the template.

Third, the CollapseRowColumnSplitterShadows call uses a named updateLayout argument. The method's current signature probably has a different parameter name or a middle parameter. I will pass null and true positionally, and should check that the middle parameter really accepts null. The using directives for AcaPreparer.Y2024.Shared and AcaSupport.EntityDefinition appear to be unused now and probably clash or no longer resolve, so they go.

A test should add a covered individual under change tracking. It should check that the new record carries the new-record status, is selected, and raises CoveredIndividualCount by one, and that HasCoveredIndividuals becomes true. With tracking off, no status should be set. Clicking an employee header should reach the column manager.